The float form of the third version threshold is wrong. VER_CHANGE_3_FLOAT holds 6.90, the same value as VER_CHANGE_2_FLOAT, while its byte partner VER_CHANGE_3 is 79. Firmware and radio version checks should treat 79 and 7.9 as the same threshold, so the float should mean version 7.9.

The byte and float version thresholds come in pairs. VER_CHANGE_2 is 69 and VER_CHANGE_2_FLOAT is 6.9, so the byte is ten times the version, the same rule the nearby comment gives for 35 and 41. VER_CHANGE_3 is 79, but VER_CHANGE_3_FLOAT is 6.90, which equals VER_CHANGE_2_FLOAT. Any float comparison against the third threshold therefore fires at 6.9 instead of 7.9. The doc comment even calls the 79/6.90 pairing deliberate, which contradicts the rule the rest of the file follows. I'll set the float to 7.9 and rewrite the comment so both pairs read the same way.

I'm not changing the byte value, because 79 already fits the ×10 rule and the float is the odd one out. Code that compares against VER_CHANGE_3_FLOAT probably behaves differently for versions between 6.9 and 7.9, so I still need to check those call sites. A test should show that VER_CHANGE_3 / 10 equals VER_CHANGE_3_FLOAT, and that a version such as 7.0 now falls below the third threshold.